When the device's reply to a configuration read arrives cut short or garbled, for example with missing fields or a checksum that is not a number, the application crashes on the serial event thread. Instead, a bad reply should fail the read with the usual READ ERROR message and leave the program running.

Today the handler splits each received line into recDataSplit and switches on the tag in recDataSplit[0]. The per-tag cases index further fields and parse numbers, so a truncated line such as "$ID,UNIT,1" or a non-numeric checksum like "2x4" throws IndexOutOfRangeException or FormatException. That exception escapes on the serial event thread and ends the process. The switch covers more than two thousand lines, so adding length checks and TryParse to every case would be sprawling and easy to miss in places. I'll wrap the whole switch in a try and catch only IndexOutOfRangeException, FormatException and OverflowException. In the catch I'll set verifyReadFail, the flag a checksum mismatch already sets, so the existing read-failure path reports the error. Other exception types still propagate, so genuine bugs are not hidden.

The test connects, does a write so that Read is enabled, and then clicks ReadConfig twice. Each time a background thread writes one malformed reply to the board file. The test asserts that "OK!" never appears and that "READ ERROR!" appears exactly twice.